Listing files and folders in the unzip utility fetches a thumbnail for each entry to use as its icon, but the thumbnail stream is never released. Large listings probably accumulate open native streams and memory. Each thumbnail should be released once its icon has been built.

When building a file info entry from a StorageFile, and likewise from a StorageFolder, the code awaits GetThumbnailAsync with ThumbnailMode.DocumentsView, checks for null, and loads the result into a new BitmapImage. The StorageItemThumbnail it gets back is a disposable stream wrapping a native resource, and nothing disposes it. So every listed item leaves a stream for the finalizer to clean up, which wastes memory and handles when a folder holds many entries.

The smallest fix is a using declaration on the thumbnail local in both methods, so it is disposed when the method exits. A using declaration on a null result is harmless, so the null check can stay as it is. I need to confirm the bitmap copies the stream's data before the method returns. If the image source is set asynchronously and not awaited, disposing could cut off the data. A test should list a folder with many files and confirm the icons still render.